Two subtitle problems need regression coverage. A word wider than the box gets split when it stands alone, but after a short word (for example "ab abcdef") it lands whole on its own line and overflows. Several exports started at once to the same subtitle path can also claim one name and mix their output. Each export should get its own file holding its own text.

The existing wrap test only checks an oversized word that starts the text, where hard-splitting already works. When a short word comes first, the breaker flushes the line and then adds the long token as it is, without checking whether it fits on the fresh line. I want to assert that "ab abcdef" at width 40 gives "ab", "abcd", "ef". That matches the lone "abcdef" case, so it probably relies on the same Measure of about ten units per character. The fix in SubtitleLineBreaker hard-splits such a token when it opens a line.

For SubtitleFileWriter, the name is chosen through OutputNaming.UniquePath with a File.Exists check on the final and temp names. Two writers can both pass that check before either writes. The test starts eight writers on a Barrier. Each task is LongRunning so it gets its own thread and the barrier cannot stall on a starved pool. Each writer writes a 1 MiB string of a different letter, so interleaved output would show. The test asserts that all returned paths are distinct and that each file reads back exactly its writer's text, in order.